The model name of a .MOV movie is never read. The reader only accepts a QVMI atom whose maker string reads "CASIO DIGITAL CAMERA", but the camera, and ExifUtils, use "DORDARIO DIGITAL CAMERA". Because of this, movies from the camera show no model or capture mode. The reader should recognise the real maker string and report the model, e.g. "DZ-D100", as it does for JPEGs.

ExifReader keeps the QVMI maker signature as a hand-written byte table spelling "QVMI" followed by "CASIO DIGITAL CAMERA" and a trailing zero. The movie path compares BUF[i + 4] against MAKER_MOV for a hard-coded count of 25. Real files carry "DORDARIO DIGITAL CAMERA", so the comparison fails and ReadModel returns an empty model. The test suite works around this: it builds its fixture with the CASIO string and has a comment pointing at the mismatch. I'll build MAKER_MOV with Encoding.ASCII.GetBytes from "QVMIDORDARIO DIGITAL CAMERA\0" and note that it matches ExifUtils.MOV_MAKER.

The new string is longer than the old one, so the fixed loop bound of 25 would only check a prefix. I'll make the loop run to MAKER_MOV.Length instead. I still need to check that the length guard in front of that loop covers the longer signature, so a short buffer cannot index past its end. In the tests, the Mov fixture in ReaderTakesModelOfAMovie should use the DORDARIO string and expect ("DZ-D100", 0). The truncated-movie case, cut at 150 bytes before the QVMI atom, should use the same maker so that it still shows truncation returns an empty model and not a maker mismatch.